Two timed-encounter behaviours have no test: the final results query should wait for its delay after the event ends, and an encounter whose shop close time is 0 should end immediately and never start its later countdowns. A test should pin both down so that future changes to the encounter timers cannot quietly break them.

Only test coverage is needed here. The existing tests in TimedEncounterTests already check disposal and removal, so I add one more fact beside them. It sets up two BaseEncounterEventController instances of the Invasion type. On "50" I set finalQueryDelay to 450 and apply the update. After 420 s of ticks EventCompleted should be true but IsQueryDelayComplete should still be false. After 31 more seconds, which passes 450, IsQueryDelayComplete should be true. Checking both sides of the boundary proves the delay is counted from the right point and is not skipped.

For "51" I send the same kind of update but with a shop close time of 0. Per the encounter logic, that should dispose the controller right away, so I assert IsDisposed. I also subscribe to OnEventStarted and tick past the 100 s start countdown. The disposed controller must not appear in the started list, which shows that no leftover timer brings it back. Probably no production code needs to change, but the test will show whether it does.